The summary comment on the CommonWorker class calls it a "民生" (livelihood) task handler, but the class handles general tasks; its TaskName is already "通用任务". The constructor parameter is also awkwardly spelled "lgindata". Both should read clearly so the worker is easier to understand and maintain.

CommonWorker's doc comment describes it as a 民生任务处理类, which contradicts both its class name and the TaskName "通用任务" set in the constructor. It looks copied from another worker and misleads anyone scanning the Workers namespace. I'll change the summary to 通用任务处理类 so the description matches what the class actually is.

While I'm in the constructor, the parameter name lgindata is a cramped abbreviation that is easy to misread next to the field lg. I'll rename it to loginData and update every use: the assignment to lg, QuestMgr.CurrentLoginData, and the CommonMgr constructor argument. This is a pure rename of a positional parameter, so behavior stays the same: the same LoginData object flows to the same places, and TaskName and cron keep their values. Callers probably pass the argument by position, but I still need to check whether any call site uses a named argument, since that would break. No new test is needed; the existing construction path should still compile and behave identically.